The account update endpoint (ums/update) takes an old email, a new email and a username and rewrites whichever account matches, with no sign-in needed. Only the signed-in caller should be able to change their own account's details. Requests about any other or unknown email should be refused cleanly.

Right now Update is marked AllowAnonymous. It reads the Email and NewEmail request params, plus a username value, looks the account up with userManager.FindByEmail(oldEmail), and overwrites UserName and Email on whatever it finds. Nothing ties the request to the caller, so knowing an address is enough to change that account. If no account matches, user is null and the next assignment throws instead of giving a clear response. I'll swap the attribute for the existing TokenAuthenticationFilter, passing true. What that argument means still needs a look, but it probably makes the token mandatory.

I could ignore the Email param and load the account from the caller's identity. But clients already send Email, so I'll keep that contract and add a check. After the lookup, I compare user?.Id with ApiUser.FromPrincipal(User).Id. On a mismatch I return Unauthorized with "no-existing-user-ums". The null-conditional means an unknown email fails the same check instead of throwing. Callers now have to send a token, so the client side probably changes too. Tests should cover four cases: no token is rejected, a token for one user with another user's email returns 401, an unknown email returns 401 without an exception, and a matching token and email still updates the account.